Event handlers across the GUI and cache code name their EventArgs parameter `a`, while the standard .NET convention is `e`. The inconsistency makes the handlers harder to read and sets them apart from the rest of the codebase and from framework conventions. Every such handler should use `e`, with no change in behaviour.

Handlers like `list2_ItemMouseDoubleClick`, `lockToolStripMenuItem_Click`, `removeAccount`, `MenuItemAction` and `addBorkerClick` in this panel take `(object sender, EventArgs a)`. The same pattern repeats in cache and GUI classes. None of the panel handlers read the argument, so renaming it to `e` only touches the signature. Because C# binds delegates by signature, not parameter name, the `EventHandler` subscriptions keep working. I'm doing a plain rename rather than removing or discarding the parameter, since the handler signature must still match `EventHandler`.

The one place that needs care is where a handler does use the argument. In `handleOrderChange` and `posOrder_Update` it is forwarded through `BeginInvoke` in the `new object[] { sender, a }` array. There the body reference has to change to `e` together with the signature, or the code won't compile. I should grep each touched file for any other leftover use of `a` inside these bodies. A clean build and a quick check that the menu clicks and the marshalled updates still fire are enough to verify it. No behavioural test is needed.